When a firmware update fails, the message reports "Firmware write FAILED" and should appear in red. The background worker's tasks currently change window controls directly from their own thread. The test for the failed update should confirm the red colour and that any control change happens on the UI thread.

The failed-update test clicks Find and then Update. It checks the message text, the device record and Tasks.bootloader_invoked, but it never looks at the label's colour. It also never checks which thread changes the colour. In the form, the worker's startup path sets update_pf1_button.Enabled and find_pf1_button.Enabled directly, and WinForms controls should only be touched on the thread that created them. The fix in the form routes these changes through Gui_Do, which uses ReportProgress, so the change runs in TasksThread_ProgressChanged on the UI thread. The failure colour should go through the same route.

In the test I record the UI thread's id before clicking Update. I hook Message.ForeColorChanged to capture the id of the thread that runs the handler. After the update fails, I assert that ForeColor is Color.Red and that the captured id matches the UI thread's. One caveat: if the colour were already red, the event would not fire, the captured id would stay at 0, and the assertion would fail.